Two things in play misbehave. Pressing the change-weapon control always plays the weapon-swap animation, even when the player owns only one gun of the mission's weapon type, so the same gun is holstered and drawn again for nothing. It should do nothing unless there is a different owned gun to switch to.

Also, the double-reward ad button on the win screen keeps whatever look it had the first time that screen appeared. After the training is completed, or after the day's one double reward is used, the next win still shows the old button state. The button should reflect the current ad state every time the win screen shows.

Today `ChangeWeapon` in `InputPlayerController` only checks that the player is Idle or Aiming and then goes straight into the Walk state. The Walk coroutine, `ChangeWeaponC`, first runs the gun's walk (holster) routine. Only after that does it gather the owned weapons of the current type and load the one after the current gun, wrapping around. With a single owned gun the wrap lands on that same gun, so the player gets a full swap animation that changes nothing.

I want to decide which gun comes next before entering Walk. I'll compute the owned list and the next entry up front, return early if it has the same ID as the current gun, and otherwise hand the chosen `WeaponInfo` into the state change. The Walk case in the state coroutine can then read it from `state.messageParams[0]`, and `ChangeWeaponC` only loads what it was given. I could instead keep the lookup in the coroutine and bail out of it, but the state would already have moved to Walk and the walk routine would already have run. The check has to happen before any state change.

On edge cases: if the current gun is somehow missing from the owned list, `FindIndex` gives -1 and the next index becomes 0. That still picks an owned gun. An empty owned list would divide by zero in the modulo. That can probably only happen if the equipped gun isn't marked owned, and it was already true of the old code, but it's worth a look.

The ad button problem is in `UnityAdsAdapter`. It wires its click listener and calls `OnVideoAds` once in `Start`. The win view is probably reused between wins, so `Start` never runs again and the look goes stale after the training is marked done or the double reward is spent. Moving that setup to `OnEnable` rebuilds the look every time the view shows. The listener is already cleared before being added, so repeated enables won't stack handlers. I should still check that `UnityAds.Instance` is ready by the first enable.

For tests, I'll extend the weapon test so that after the pistol mission a tap on `play_01_change01` keeps `WeaponInfo_08`, which is probably the only owned gun of that type. After granting ownership of `WeaponInfo_09`, a second tap should switch to it and the player should settle back to Idle.

The double-reward test needs a helper that replays a mission the way the win screen's start button does. That means resetting time scale, going to the loading state, loading the Playing scene with the mission, and winning again. The test then pins down the sequence:
- On a first win before the training is done, the `unityads_btn` collider is disabled.
- After marking `MissionInfo_itemtutorial_02` done and winning again, the collider is enabled.
- The no-ad toast still shows, and a finished ad pays the win total once more.
- After closing the reward screen and winning once more, the button sprite is hidden.

That last check replaces asserting on the ad key directly. What matters to the player is what the screen shows.